Several Utility and Import features break on ordinary input. The mysqlcheck dialog can hang when the tool writes a lot to standard error, and it should show all output and errors. A mysqldump run with a Shift_JIS character set option must keep Japanese text in Shift_JIS. "View SQL file" fails for paths with spaces. A --tab folder at a drive root such as C:\ produces a broken quoted argument. On import, "overwrite" empties the table even when the file is missing or the XML cannot be read. A new import can reuse the previous command. An XML row with a missing element fails to import.

The import screen has the clearest fault. Today, as soon as the user presses import with "overwrite" selected, the handler calls DbUtils.TruncateTable. It does this before it knows whether the file can be read, and it skips the call only for Excel with no range name. If the path is wrong or the XML is malformed, the user gets the fatal-error message and has already lost the table's contents. The SQL branch also keeps cmdText between presses. A second import with a different file or table can therefore probably run the command built for the earlier one. In the XML branch, each cell is cast with (string)dr[j], which fails when a row simply omits an element and the value is DBNull.

I want the truncate to happen only after each path has proved it can read its source. For the SQL path, I truncate inside the try block when the file exists. For the text path, I truncate once the StreamReader is open. For XML, I truncate after ds.ReadXml succeeds. For Excel, I truncate after myAdapter.Fill. This is better than one up-front check, because "readable" means something different for each format. A broken XML file exists on disk but still must not cost the user their rows. I clear cmdText in the finally block so each command is used once. I replace the cast with ToString(), so a missing element becomes an empty string and not an exception.

The other Utility fixes live in code I still need to look at. The mysqlcheck hang is most likely the classic redirected-stream deadlock. The process fills the standard error pipe while we read standard output to the end, so both streams need to be drained together and then both shown. The dump encoding problem probably sits where the output file is written or where the child's output is decoded. The editor launch for "View SQL file" probably passes the file name unquoted, so a path with a space splits into two arguments.

The --tab option in MySqlDumpOptionDlg wraps the folder in double quotes. For a drive root the folder is C:\, so the argument ends in \" and Windows argument parsing treats that as an escaped quote. I double a trailing backslash only when txtTabFolder.Text ends with one. The existing "/tmp/t9 dir" case then stays exactly as it is, and C:\ becomes "C:\\".

For the tests, the mysqlcheck case uses a fake mysqlcheck.exe placed first on PATH. It writes 20000 lines to standard error before printing "checked". The script wraps seq in timeout 5, so a hang stays bounded. The test expects "checked" on the first line and "20000" as the last non-empty line, which pins down both completeness and order. The dump test adds a row with '日本語', appends --default-character-set=sjis to txtMySqlDumpOption, and reads the file back as Shift_JIS. The SQL-file test opens "my file.sql" and waits for the editor script's .seen copy. The dump option test checks the exact string for C:\.

The import test grows three steps. First, it appends the tab file through the SQL type; this must not reuse the old command. Second, it overwrites from a missing file. Third, it overwrites from a broken XML file. It also adds a second XML row with only an id, expecting "7". After each step the table contents must equal "3ink,4cap,5nib,6ruler,7". The test expects eight message boxes: five completions, then the file and XML fatal errors, then the Excel range-name message.